The typed command console can only issue "drag <dx> <dy>", so a script has no way to say which object gets dragged. Scripted runs need to drag a specific named object by an offset, written as "drag <object> <dx> <dy>", while the existing form keeps working.

Command splits a line into a verb, w[0], and the rest, w[1]. A line with fewer than two parts prints "? " followed by the line. "drag" is handled together with "swipe" in a branch that reads two numbers and never names a target. The help comment above Command lists "drag <dx> <dy>", and it should document the optional object as "drag [<object>] <dx> <dy>".

I am adding a narrow check just before that shared branch. When the verb is "drag" and the rest splits on spaces into exactly three parts, the first part is the object name, looked up with GameObject.Find. The other two are parsed as floats and passed to UICamera.Drag as a Vector2 delta. I still need to confirm that UICamera.Drag takes a target object and a Vector2. Keying on the token count lets the old two-number form fall through to its existing handling unchanged, so I do not need to restructure the shared drag/swipe code. Tests should check that "drag <name> 10 -5" moves the named object, and that a plain "drag 10 -5" still follows the old path.